The frame view model's navigation, takeover and banner flags (NavigateToHomePage, NavigateForwardToPage, NavigateBackwardToPage, ShowTakeover, CloseTakeover, ShowBanner, CloseBanner) are set to true when their events fire. They do not notify bindings, so the UI never reacts when a plugin asks to navigate, show or close a takeover, or show or close a banner. Anything bound to these flags should see each change as it happens. The flags should otherwise keep their current meaning: they are only ever set to true here, and whoever reads them is still responsible for resetting them.

UXFrameEnhancedViewModel extends ObservableObject and subscribes to seven events. Each handler is an expression-bodied member that sets a flag to true: NavigateToHomePage, NavigateForwardToPage, NavigateBackwardToPage, ShowTakeover, CloseTakeover, ShowBanner or CloseBanner. The doc comment says these flags are auto-properties that raise no PropertyChanged. So bindings never learn that a flag flipped, and the view model exposes state the view cannot follow.

The least disruptive fix is to raise the notification myself in each handler, right after the assignment, with OnPropertyChanged(nameof(...)). That makes every handler a block body with two statements. Another option the base class suggests is to turn the flags into backing-field properties that call SetProperty. That would also raise notifications for assignments from elsewhere, including resets done by whoever reads the flags. But SetProperty skips the notification when the value doesn't change. A flag that was never reset would stay true and a second event would go silent. I'd rather keep the property shapes and the interface untouched and notify on every event. I'll also rewrite the doc comment so it stops claiming nothing is raised.

There are edge cases. Because I notify unconditionally, a repeated event raises PropertyChanged again even when the value is already true. For a one-shot signal like these, that is probably desirable. Resets done elsewhere still won't notify. That is outside this handler-only change, and the consumers still need a look to see whether they rely on it. Some of these events may fire off the UI thread, and PropertyChanged would then be raised on that thread. I should check how the frame raises them. The existing notes still hold: the IPluginViewInfo payload is discarded, and OnShowBannerEvent does not store the element in BannerContent. I'm not changing either behaviour.

For tests, I'd subscribe to PropertyChanged, raise each of the seven events, and assert two things for each: exactly the matching property name is reported, and the flag reads true. A test should also pin down that firing the same event twice produces two notifications.